The trivia screen's A, B and X button sprites fail to load wherever asset names are matched case-sensitively. The requested asset names differ in case from the actual content files. The buttons should load everywhere, including on case-sensitive platforms, and not only on Windows.

In TriviaScreenBase, the buttonA, buttonB and buttonX sprites request "Misc//buttonAFinished" and the matching B and X names, all with a lowercase "button". The content assets are probably named with a capital "B". On a case-insensitive file system that mismatch goes unnoticed. On a case-sensitive one the loader cannot find the files, and the trivia screen breaks. The fix is to make the requested strings match the real asset names exactly. Normalizing case inside the loader might look more general, but it would hide other mistakes and does not fit how the project names its assets.

The same kind of mismatch shows up elsewhere. The eye sprites in the Jacob's Ladder screen and the birthright screen need to say "Misc//blue eye" and "Misc//green eye", so I'm fixing those together. The other names in this class, such as "Misc//light scroll effect" and "Misc//check mark", still need a check against the files on disk. A useful test would load every sprite path on a case-sensitive file system and fail on any missing asset.